In the analysis UI, some disposable resources are left for the finalizer instead of being released deterministically. These are the context menu owned by the control, the path built on every paint of a polygon outline, and the save dialog used to export a chart. Repeated painting and exporting leak GDI and handle resources. Each one should be released once it is no longer needed.

When the shape is a polygon, the paint handler builds a new GraphicsPath from the translated points, draws it in yellow, and then drops it. Paint fires often, so undisposed GDI+ paths pile up until the garbage collector finalizes them. The export handler creates a save dialog, shows it, and saves a PNG on OK, but it never disposes the dialog. Dispose(bool) releases only components. m_contextMenu is probably created in code rather than added to components, so it never gets disposed. I still need to check how it is constructed.

The least invasive fix is to call Dispose explicitly right after the last use. For the dialog, that is after the OK check, so cancelling also releases it. For m_contextMenu, it goes under the disposing branch. A using block would also handle exceptions, but explicit calls keep the existing structure. The sibling controls and the thumbnail painter have the same pattern, so they need the same treatment.